With an event-sensed switch that has auto-off enabled, an actor that enters while the switch is already ON is not tracked. The switch can then turn off while that actor is still inside. Every entering actor should be tracked so auto-off behaves correctly, without re-sending ON.

OnActionEvent returns early whenever the requested status equals currStatus. For an Event-sensed switch whose layout.switchGimmickSetting.m_autoOffSwitch is set, a second ON request arrives while currStatus is already ON. That early return skips the ON branch where the actor gets onRemoveActor += ActorVanishExit and is added to enterActorList. As a result the list undercounts and the switch probably turns off while an untracked actor is still present. I'll narrow the early return so repeated ON requests pass through only in that Event plus auto-off case. Other cases keep the existing ignore behaviour, so unrelated sensing types don't change.

Letting the request through must not fire the ON transition again. So after registering the actor, the branch also returns when currStatus is already ON, in addition to the existing enterActorList.Count > 1 check. The actor is still added only if not already present, so duplicate entries aren't registered twice. A test should have two actors enter in sequence, then have the first leave or vanish. The switch should stay ON, and it should turn off only when both have exited.